Stroke rendering has two gaps. The outline is not drawn in the stroke's own colour: it comes out in whatever colour was last set, usually the fill colour. And a stroke marked as closed is not filled unless its path happens to cross itself, so a plain closed square stays empty. The outline should always use the stroke's colour. A closed stroke should fill its interior as one loop. A stroke with no fill colour should fill nothing and log nothing. These matter because users draw shapes expecting the outline and the fill to look as they set them.

Render draws the fill first and then emits the outline as a GL_LINE_STRIP without setting any colour beforehand. The line therefore inherits the current GL colour, which after filling is probably the fill colour. The existing lasso test hides this: it fills red, reads the interior as red and never looks at the line. FloodFill always asks FindLoop for a loop. For a stroke whose last point does not cross an earlier segment, FindLoop probably finds none and FloodFill returns early. So the Closed property has no effect on filling.

The fix for the colour is to call sGl.glColor(color) just before the line strip, so the outline always uses the stroke's own colour whatever the fill did. For filling, I could teach FindLoop to treat Closed as an implicit closing segment. It is simpler and clearer for FloodFill to use the stroke itself as the loop when Closed is set and only fall back to FindLoop otherwise. A closed stroke is already its own loop by definition.

In the test, I want the lasso's fill colour to differ from any line colour, so I switch it to green and expect (0, 128, 0) inside. I wrap the point list in a small function so the same shape can be rebuilt with different Stroke settings. Then a red horizontal line, placed at half-pixel coordinates so it lands cleanly on row 95, should read red at (50, 95); this pins the outline colour. Next, the screen is cleared and the lasso is drawn with no fill colour. The interior must stay black, and Logging.log.messages must not grow, because a missing fill colour should be a silent no-op and not a warning. Finally, a Closed square from 30 to 70 with a red fill must read red at its centre, even though its points never cross.

The colour comparison between MyColor and System.Drawing.Color is being reduced to wrapping the Color and using the MyColor comparison. That is probably what the no-fill check relies on, but I still need to confirm that path treats an unset fill colour correctly. The figure-eight case afterwards should keep asserting that no single loop is filled.